The breadcrumb bar goes stale when a model view has no DeviceGroup ancestor. Renaming that view or changing it in any other way does not update the bar. Separately, the ShowProjectNameOnly dependency property is registered against the wrong owner type, so binding it on the breadcrumb control does not work reliably. Both should behave like the rest of the control.

When the bar rebuilds its crumbs, the branch for a model view with no DeviceGroup ancestor only inserts dataContext at position 0 of ModelViewCollection. It never attaches ModelViewBasePropertyChangeHandler. The other path, which walks up the tree, presumably subscribes each item it adds. As a result, property changes on this lone view never reach the bar, and its crumb keeps old text. The simplest fix is to subscribe in that branch exactly as the other path probably does. I also need to check that whatever unsubscribes when the collection is cleared covers this item too. Otherwise the handler leaks or ends up attached twice after a rebuild.

Separately, ShowProjectNameOnlyProperty is registered with StretchingTreeViewItem as its owner, while its neighbours use BreadCrumbBarControl. The owner should be BreadCrumbBarControl so the property belongs to this control. Tests should cover two things: renaming an ancestor-less model view updates the bar, and setting ShowProjectNameOnly on the control takes effect.